Backing out of matchmaking with the back button returns the player to the tournament panel, but nothing checks that the panel still works afterwards. It should show exactly one bet label, the player's league, and pressing Race should start matchmaking again.

The back-button test in MultiplayerTests opens the tournament panel and goes into matchmaking. It then presses back and waits for the Garage to load. It checks that Photon is Disconnected and that the GarageGUI state is TournamentSelection. That proves we came back, but not that the panel is usable. A panel that is reloaded could be left with stale or stacked bet labels, or with a Race button that no longer starts anything. So I extend the test. After returning, it asserts Assert.Single on the active BetCost.betLabels. Then it calls ToMatchMaking("Race") again and expects GameManager to be in MatchMaking.

I use Single rather than naming a label because this test does not care which league a fresh player is in. It only cares that exactly one label is on. For that check to mean anything, the test scene has to start with every bet label off, so that only BetCost turns one on. The scene builder therefore needs to switch them off after its SetActiveRecursively(true). The tournament test that checked "Bet Thugs" directly should also move to the same Single-on-betLabels form and assert that name. The second matchmaking attempt starts while disconnected, but it only checks the GameManager state, not that we can reconnect.